When deleting a value from the dictionary value list fails in the database, the user always sees "Wartość jest używana i nie może zostać usunięta." (the value is in use), whatever the real cause. A lock timeout or any other SQL failure is reported as if the value were still referenced. That misleads users and hides real problems. Only a reference conflict should produce the in-use message. Every other SQL error should show its own text, and the value should stay in the list.

The delete handler in the value list view catches SqlException and decides on the message with `ex.ErrorCode == -2146232060`. ErrorCode is the exception's HRESULT, and that value is probably the same for every SqlException. So the in-use branch runs for every SQL failure, and the branch meant to show the error's own text is probably never reached. What actually identifies a foreign-key or reference conflict is the SQL Server error number 547, which SqlException exposes as Number. I'll switch the condition to `ex.Number == 547` and update the comment to match. Matching on the message text instead would be fragile and language-dependent, so I'm not doing that. Number reports the first error in the collection. That should be enough here, because a reference conflict on delete probably reports 547 as its first error.

The existing test, where a used value can't be deleted and gets the in-use message, must keep passing. The new test has to produce a different SQL error on delete. A second connection opens a transaction and assigns the value to another dictionary through `ClM_Value.SaveDictionaryValue`, holding a lock on it. The test session sets a short lock_timeout, and that setting probably applies to the session the view uses. It then clicks btnDelete and restores the timeout in a finally block. Disposing the uncommitted transaction rolls it back. The test checks that the value is still listed and that there is exactly one error, containing "lock timeout".